A robot that is set up with a product set should run that set in turn only when every detail in the set has a job. Today, if one detail (say C) has no matching job, the robot still alternates between the remaining details (A and B) as if the set were complete. Instead, no set should be built, and those jobs should be scheduled normally. Separately, the combination generator yields wrong, non-ascending index subsets when k is 3 or more.

When building candidate sets for a robot product set, the code keeps an accumulator, rpgListList. For each detail it rebuilds that accumulator from newLoD, keeping only the partial sets that this detail extended. If a detail matches nothing, newLoD is empty and the accumulator becomes empty. The loop does not stop there, though. Later details then start a fresh product from their own picks, because the "first detail seeds" branch fires again when the accumulator is empty. So a set whose middle detail has no job still comes out as A/B alternation. The fix is to break as soon as the accumulator is empty, since that already means no full set exists. The same guard goes into the matching loop for oprmiListListTmp elsewhere, and its comment is updated to match.

Combinations2 starts every index at zero. For k≥3 this first produces seeds like (0,0,1). Instead I seed the indices as 0..k-1 with the last slot one lower, so the first call to NextCombination bumps it to (0,1,...,k-1). The test should pin down two cases. With A and B only, the pieces alternate in 30-minute slots. With an unmatched C between them, JA runs 08:00-09:00 and JB runs 09:00-10:00.